The shared helper that builds the standard flat bar buttons (label, width, click handler) is named just `A`. That single letter says nothing about what it returns, so every dialog that calls it reads opaquely. Give it a descriptive name and update every dialog that calls it. Button look and behaviour must not change.

Every dialog builds its bottom-bar and action buttons through `Palette2.A(text, width, handler)`. In this capture form that covers the capture and add buttons and the send and cancel buttons. Afterwards the form still tweaks the result: a green border on send, empty margin on cancel, and cancel assigned as `CancelButton`. The helper itself is fine. Its name is the problem, because a reader has to open `Palette2` to learn that `A` returns a configured `Button`. I'm renaming it to `CreateBarButton` and keeping the signature, so each call site only changes its name. A wrapper or an overload would leave the cryptic name in place, which defeats the purpose.

Because the method is static and called from many forms, the rename has to reach every caller at once or the build breaks. Besides this form, the callers include the elevation dialog, link selection, chart, connection, welcome, AI providers and the main form. I'll search the project for any remaining `Palette2.A(` uses. There's no behaviour to pin beyond a clean build and a quick visual check that widths, colours and click wiring match what they were before.